The shared library code now lives under the CalroVex.Common root namespace, but the ResultsFileLS1 source file still refers to the old bare Common.* namespaces. It also lacks imports it now depends on: the utility enums, the RenmeDor code and the relocated LS1 event arguments. As a result it no longer compiles against the reorganised libraries. The file should build again without any change in behaviour. Saving and loading an LS1 results file should write the same object type and version, and the zero stress/strain warning prompt should behave as before.

Right now ResultsFileLS1 imports Common.CachedDataGraph.GraphDataProvider, Common.ExtensionMethods, Common.General.DataExport, Common.PublicInterfaces and Common.TAUtils. It also makes two fully qualified calls through the old root. The first is Common.General.EAVDataFormat.Functions.WriteObject, which the serialization Write method calls while holding the lock on Key. The second is Common.General.ModalDialogSentinel.ModalDialogDefaultResultProviderLocatorSingleton, which supplies the default answer for the warning shown before a zero stress or strain adjust. One FastSerialization import already uses the CalroVex.Common prefix, so the file is half-migrated. Once the libraries sit only under CalroVex.Common, none of the other references resolve.

The fix is mechanical. I'll re-root each using directive and each inline qualification under CalroVex.Common and keep every call site the same. The WriteObject call stays a static call with the same arguments: writer, context, entityIdToUse, ObjectTypeId, Version and FastWriteContent. That keeps the serialized output unchanged. I could add a single alias mapping Common onto CalroVex.Common, but that would hide the real namespace and could clash with anything else named Common. Writing the full names is clearer and matches how the neighbouring serializers are being updated. I also need new imports: CalroVex.Common.PublicInterfaces.Utils.Enums, CalroVex.Common.RenmeDor, and an alias for Ls1EventArgs that points at CalroVex.Rheology.EvmeLio.ElectroForceData.Ls1EventArgs. I'm using the alias because an unqualified Ls1EventArgs in this file is probably ambiguous otherwise, and the alias pins it to the relocated location.

One edge case is name lookup. If this file's enclosing namespace has its own nested CalroVex or Common segment, a partly qualified name could bind to the wrong place. I should check the resolution here. A global:: prefix, as one of the other serializers uses, would be the fallback if it is ambiguous. The other unqualified imports in the file, such as CommonComponents.Analysis, Utils.Classes and Variables, are outside this rename. They probably still resolve, but I should confirm that when I build.

To test this, I need the project to compile first. After that, a save-and-reload round trip of a ResultsFileLS1 should write the same ObjectTypeId and Version and restore the same content. The zero stress/strain adjust path should still get its default result from the modal dialog provider locator when run unattended. Anything that raises or handles LS1 events in this file should still receive the expected argument types.